The handler that toggles enlarged obstruction icons names its third parameter `clickpoint2`. That name says nothing about what the value is. It is the point where the collision-alerts menu was built, and the menu reopens there. The parameter should be renamed to say so, with no change in behaviour.

Today `ToggleEnlargedObstructionIcons` flips `AppState.AppSettings.EnlargedObstructionIcons`, saves the settings, and calls `SettingsMenu_CollisionAlerts(clickpoint2)`. The comment explains that the third argument is the point captured when the collision menu was built, passed in as the item argument. The name `clickpoint2` hides this. It sits beside `clickpoint`, so a reader could easily pass the wrong point or think the two are interchangeable. I am renaming it to `collisionMenuPoint` and updating the one use inside the method. The same cleanup covers other numbered or vague locals in neighbouring code, such as `menu2`, `l2`, `distance2`, `c1` and `isOff2`.

This is a rename of a parameter only, so the signature's types and order stay the same. The delegate used to register this handler as a menu item callback should still bind to it as before, though I want to confirm that nothing binds by parameter name. The first two parameters stay as they are. No behaviour changes, so a test only needs to check that toggling still flips the setting and reopens the collision menu at the supplied point.